The time-schedule round-trip test in the e-order test class only covers the .xlsx path. The import/export helper always ticks the "use xlsx" box, whatever file it is given. As a result, the default .xls format used by most stores is never checked. The check after import is also weak: it only counts 30 schedule rows for the lunch session and never confirms which dates they fall on. The test should export and re-import the schedule in the default .xls format, and it should confirm that the session lands on each of the next 30 days, starting today.

Right now the `ImportExport` helper opens `dlgEOrder_ImportMenu` and sets `ckUseXlsx.Checked = True` unconditionally. It then clicks the chosen button with the file picked and polls `txtMsg` for "-EXIT-" for up to 60 seconds. So every test that goes through it runs the .xlsx code path. The schedule test uses a temp file named "mPosBackEOrderSchedule.xlsx", which means the plain .xls export/import in the dialog, the default when the box is unticked, goes untested. I want the helper to follow the file it is handed instead. The checkbox should be ticked only when `szFile` ends with ".xlsx". That way the same helper serves both formats, and I don't need a separate parameter that callers could set to disagree with the extension. Other callers that pass .xlsx files keep their current behaviour. I still need to check the other call sites to be sure none of them passes an .xls name while expecting xlsx. The doc comment should say that the format follows the extension.

The schedule test then switches its temp file to "mPosBackEOrderSchedule.xls". It still deletes that file first and asserts the EXPORT and IMPORT "FINISH" messages. The comment should say the round trip goes through the default .xls format.

The final assertion also needs to be stronger. Counting 30 rows for `odrtmssnid = drLunch("la")` would pass even if the dates were shifted or duplicated, which is exactly the sort of thing a date-cell conversion in the older format could break. I'll select those rows sorted by "odrtmschdDate" and compare the dates to `Today.AddDays(n)` for n from 0 through 29. That pins down both the start day and that the days are consecutive. One thing to watch: if `odrtmschdDate` carries a time part, the `CDate` values won't equal midnight dates. From the exported sheet's meaning, they are probably date-only, but I should confirm that.